Units in battle have no way to use their talent (passive) skills. Their conditions never fire, and their effects never start, tick or end. Talents should work during a fight: each fires on its condition, respects its cool-down, and can be removed again. Buff-clearing abilities should also strip clearable good or bad passive effects, not only ordinary buffs, and report how many they removed.

The battle module already owns a set of per-battle managers: effects, skills, buffers, UI, camera and statistics. Each is created as a field, several are given the module in Init, and, where needed, ticked in OnUpdate. Nothing in that set handles talent skills, so the new passive skill manager has to be owned the same way. I create it beside the others, call its Init right after the skill manager, and tick it in OnUpdate after the units update and before the buffer manager. That ordering means conditions can react to the state units reached this frame. I also expose it through a getter, like GetBattleStatistic. I prefer this to folding passives into the buffer manager because passives carry their own conditions, cool-downs and per-instance removal, and that doesn't map onto buffers.

Other code reaches the manager through that getter. UnitBase's ClearBuffs now returns a count and hands the remainder, count minus the buffs it already cleared, to the manager's ClearEffect, so the total cleared never exceeds the request. A test should check that clearing uses buffs first and then passive effects, stops at the requested count, and returns the combined number. It should also check that RemovePassiveSkill fully deactivates the removed skill's effects and drops its condition.